When an account is loaded, its Mobile property is always null, even though the account reply from the server includes the contact mobile number. Callers that show or reuse the account's mobile get nothing. Account should expose the mobile number the server returns, like the other contact fields.

Today the Account constructor reads each contact field out of the reply XML one by one, using XPathSelectElement on paths under /OK/ACCOUNT_INFO and logging each value. Phone and Email are filled this way, but Mobile has no such block. The doc comment on the property even says it stays null. The fix is to read /OK/ACCOUNT_INFO/CONTACT_MOBILE in the same style, next to the phone field, and log it. I'll keep the same per-field pattern rather than add a helper, so it matches its neighbours. Then the doc comment is wrong and should go. Like the other fields, .Value will throw if the element is missing. I'm accepting that for consistency, assuming the server always sends CONTACT_MOBILE. That assumption is probably right, but I should check it.

Tests should pin this down. The model load test should assert Mobile equals the number the user signed in with. The API round-trip test should update the mobile to a value different from Mobile1, then check that the later account reply shows the new value. Otherwise it might only be proving the old sign-in number.